Other players' copies of a character break when their movement is applied, because they never get a reference to their Rigidbody. Also, once stamina is empty, the delayed stamina restore is scheduled again every frame. Remote movement should work, and the restore should be scheduled once.

In OnStartClient, non-local copies return early under the !isLocalPlayer branch. The only place rb gets assigned is probably on the local path, so SetMovement on someone else's copy dereferences a null Rigidbody. I want to fetch the Rigidbody right after base.OnStartClient(), before that branch. That way every copy has it and nothing else about the local/remote split changes.

In the run block, the stop condition is GetKeyUp(runKey) or stamina <= 0. When stamina stays at zero, that condition is true every frame. Each time, the block sets isRunning to false and, probably, calls Invoke for StartStaminaRestore again, so the calls stack up. Guarding the block with !IsInvoking("StartStaminaRestore") lets the delay be scheduled only once. One edge case I still need to check: while a restore is pending, a key-up is also skipped.

Tests should cover two things. SetMovement on a remote copy must not fail. Holding run until stamina is empty must leave exactly one pending restore.